The view animation helpers in the Droid utilities (appear and disappear alpha fades, fade to a chosen alpha, scale in and out, translation) can today only be called through their class, with the view passed as the first argument. This reads badly at call sites, which animate views all over the app. Make them callable directly on the view, for example `view.DoAppearAlphaAnimation()`. Translation callers should not have to state "no bounce" every time. Existing calls must keep compiling and behaving exactly as before.

Today each helper in this utilities class is a plain public static method whose first parameter is a `View`. That covers DoAppearAlphaAnimation, DoAlphaAnimation with an explicit alpha, DoDisappearAlphaAnimation, DoAppearAnimation, DoDisappearAnimation and DoTranslationAnimation. Callers must name the class and pass the view in. The alpha helpers all forward to a shared DoAlphaAnimation that takes the view, callback, duration, delay and target alpha: 1f to appear, 0 to disappear, or the caller's value. The scale helpers build ObjectAnimators on "scaleX" and "scaleY". DoTranslationAnimation requires `withBounce` even though most callers likely don't want a bounce.

The simplest fix is to put `this` on the `View` parameter of those six public helpers. Every existing static call stays valid, because an extension method can still be called as a static method, and new code can write the call fluently on the view. I'd rather do this than add a second set of wrapper methods. Duplicate entry points would drift apart, and the parameter order and defaults (`standardDuration`, `standardDelay`) already suit an extension shape. This only compiles if the containing class is a non-generic, top-level static class. I still need to check that declaration and make it static if it isn't.

For DoTranslationAnimation I give `withBounce` a default of false. It sits after `translationType` and `position` and before the already-optional callback, duration and delay, so positional calls that pass a bool keep working. Callers who want to pass a callback without a bool must name it, because a positional callback would bind to `withBounce` and fail to compile. That only matters for new code, since today the bool is mandatory. Leaving the shared alpha worker and the body of each helper untouched keeps behaviour identical. The comment about an unmatched `translationType` leaving the property name empty still applies as before.

The main edge case is overload resolution between the public DoAlphaAnimation(this View, float alpha, …) and the shared worker of the same name. The public one forwards with the callback second and the alpha last, so a call like `view.DoAlphaAnimation(0.5f)` must pick the public overload. I need to check the worker's accessibility and exact signature so no extension call, or the internal forwarding call, becomes ambiguous. The float-to-parameter conversions are worth a close look there. The other edge case is a null view. Extension syntax lets `view.DoAppearAnimation(...)` on a null `view` reach the method without a call-site exception, but the body hands the view straight to ObjectAnimator just as before, so behaviour matches the static call.

Beyond this file, I should look at namespace imports. Callers in other namespaces need a using for MeltaVo.Droid.Source.Utilities to see the extension form. Converting existing call sites is optional and can happen gradually. I also want to confirm no other static class already defines extension methods with these names on `View`, since that would make the fluent calls ambiguous.

Tests should pin down three things. The extension call and the static call produce the same animator setup: alpha ends at 1 for appear, 0 for disappear, and the given value for DoAlphaAnimation. DoTranslationAnimation with `withBounce` omitted behaves the same as passing false. Default duration and delay still come from the standard constants, and the completion callback still fires once the animation ends.